The employee leave quota pop-up page fails when it is served through Src compilation. The code-behind uses its labels, grids, style links and root element, but Src compilation declares none of them as fields. The page must compile and show each employee's quota, loss-of-pay, restricted holiday and comp-off details again.

The code-behind for Transactions_PopUp_EmployeeLeaveQuota is a partial class. It refers to grvLeaveQuota, grvLOPLeave, the balance and leave labels, the restricted-holiday and comp-off labels, the HtmlLink style elements and htmlEmpLeavePop. The page is served with Src, and that path generates no control fields, so these names do not resolve. The simplest fix is to declare them myself as protected fields so the ASP.NET runtime can bind them by ID. I could instead look each one up with FindControl, but that would touch every place they are used.

The types and IDs have to match the markup exactly. The control types I am using are HtmlGenericControl, HtmlLink, Label and GridView. I should also check that no designer file declares the same fields, or the build will report duplicates. A test should load the pop-up for an employee and confirm that both grids and all the labels render with data.